The audio manager's slider user control exposes Maximum, Minimum, Ticks and Value only as plain CLR properties. XAML bindings and styles cannot target them, so the control never updates from a view model and never pushes changes back. They need to work as bindable properties.

Right now Maximum, Minimum, Ticks and Value on this control are auto-properties holding private backing fields. WPF bindings need a dependency property as the target, so a consumer writing Value="{Binding Volume}" either fails or just sets the value once. Changes made inside the control also never reach the binding source. To fix this, each property should be a CLR wrapper over a registered dependency property, with the getter calling GetValue and casting and the setter calling SetValue. The registrations are named MaxProperty, MinProperty, TicksProperty and ValueProperty. Nothing else should go in the wrappers, because WPF bypasses them when it sets values through bindings.

The registrations have to exist on the class with matching types and default values. I'll need to check that Value is set to bind two-way by default, and that a missing default doesn't make the int casts fail. The control's own XAML probably binds its inner slider to these properties, so it needs a look too. A test should set Value through a binding and confirm that changes travel both from the source to the control and back.